The domain-model interfaces redeclare members that their base interfaces already provide. Examples are the project-file membership check and split-carrier bookkeeping such as `BelongsToAutosarProjectFile`, `MainSplitCarrierRef` and `OwnerSplitCarrier`. `IDataPrototypeMapping` does this too. The copies add noise and can drift from the base contracts. Each interface should state only what it adds, and callers should see the same API as before.

`IDataPrototypeMapping` inherits from `IARObject`, `ISplittable` and `IInterfaceElementMappingBase`. It still declares `BelongsToAutosarProjectFile(IAutosarProjectFile)` and `GetFirstElement()` itself. My understanding is that `BelongsToAutosarProjectFile` belongs to the splittable or collectable contract and `GetFirstElement` belongs to the mapping base. If so, the redeclarations only hide the inherited members and duplicate their docs. I need to check both base interfaces to confirm the signatures and return types match exactly. If one differs, removing the copy would change what callers bind to. The same cleanup applies to `IPortGroup`, `IMemoryUsage` and the persistency and computation-method interfaces, which repeat the split-carrier members.

I'm dropping the duplicates and keeping `FirstDataPrototypeRef` and the counterpart lookup, which are specific to this interface. Adding `new` modifiers would be the other option, but that would keep the noise. Implementing classes need a look for explicit interface implementations that name `IDataPrototypeMapping.` for these members. Those implementations must be retargeted to the base interface. A compile of the whole project plus a test that calls both methods through an `IDataPrototypeMapping` reference should confirm behaviour is unchanged.